In the hospital case form, the insert of a new case and the update of an existing case each build the same five date parameters by hand: arrival, birth, departure, hotel arrival and hotel departure. The two lists are identical today but kept separately, so a fix to how one date is read from its picker could land in one save path and not the other, and the two would drift apart without anyone noticing. I want the dates a case is saved with to be defined once, so both paths send the same values.

Right now both save paths, the insert of a new case and the update keyed on P_ID = cID, call DBObject.saveway with a sql string and then five SqlParameter objects written out inline. Each one reads a picker's Value: @DOA from dArivalTxt, @Birth from dBirthTxt, @DOD from dDepTxt, @HDOA from hotelDOATxt and @HDOD from hotelDODTxt. The two argument lists match token for token. Both statements also use @DOA twice, once for Ex_date and once for Arrival_date in the update, and in the matching two spots of the insert's value list.

Nothing is broken yet. The problem is duplication. The dates are one decision, namely which picker feeds which placeholder and whether a value is sent raw or trimmed to its date, and that decision is written down twice. If someone later changes how @DOD is read, or adds a sixth date column, they have to remember the second copy. I am doing the same cleanup in the SPA sessions list and the inventory report, where the @From and @To pairs go into one small method per form. This form should follow that pattern.

So I'll add a private method on the form that returns a fresh SqlParameter array holding those five, and pass its result as the trailing argument to saveway in both places. The other forms hand a SqlParameter[] to dataget in the same way, so I expect saveway takes a params SqlParameter[] too. Passing the array directly should bind the same as the separate arguments did. I still want to check saveway's signature to be sure it isn't a fixed set of overloads.

I considered building the array once as a field and reusing it. That would be wrong for two reasons. First, the values must be read from the pickers at click time. Second, an SqlParameter can only belong to one SqlCommand's collection at a time, so reusing one instance across saves would throw once the first command still holds it. Returning new objects on each call avoids both problems. I also thought about moving the whole sql string into a shared builder, but the insert and update differ in shape, and the text fields still go through SqlText concatenation. That is a bigger change than this one, so I'll leave the strings as they are.

Behaviour stays identical. The names, the order and the sources of the values are unchanged, and the raw Value is still sent without any .Date trimming, so I'm not adding the truncation the SPA form uses. The repeated @DOA placeholder still needs only one parameter, which is what the list has always supplied. I'll put a short comment on the method naming the placeholders it supplies, so the link between the sql and the method can be searched for.

A test would save a new case and then update it with distinct values in all five pickers. It would read the row back and check that Ex_date and Arrival_date both equal the arrival picker, and that Birth_date, Departure_date, Hotel_ArrDate and Hotel_DepDate each match their own picker. Running it once through the insert path and once through the update path shows that both now go through the one definition.